The heartbeat reports the server address with the port fixed at 8083. If the server listens on a different port, the remote side is told the wrong place to reach us. The heartbeat should advertise whatever port the server actually uses.

The heartbeat builder sets ServerAddress to Address with ":8083" appended as a literal. The port the server really listens on is probably defined elsewhere, so the two can drift apart. The fix is to build the address from the PORT value instead. That value probably lives in or near this class, and I need to check that it is the same one the listener binds to. I also need to check that it formats cleanly when concatenated, with no padding or scheme. Other places that hard-code 8083 for the same purpose, here or in other files, should be switched to use it as well.

While I'm here, the local in SendServerRLMResults is named "test". That name is unclear, so I'm renaming it to "response". Its behaviour stays the same: it still posts to "device/results" and reads the body. A test should check that the heartbeat's ServerAddress equals Address + ":" + PORT, including when PORT is set to something other than 8083.